In the loot companion's target-selection code, two unrelated booleans are both named `flag`. One marks that an item is not in the special-pickup list, the other that a NavMesh position was found. The generic name hides what each check means and invites mistakes. Give each a name that states its meaning, without changing behaviour.

Right now the special-pickup loop starts a `flag` at true. It sets it to false when the destination's ObjectWrapper ItemID matches an entry in specialPickup. If the flag is still true afterwards, the destination is dropped; otherwise the search breaks. So `flag` really means "this item is not in the list." Further down, a second `flag` holds the result of NavMesh.SamplePosition within pickupDistance. There it means "a point on the nav mesh was found," and the negation sends control to the discard-and-continue branch. One name carries opposite senses a few dozen lines apart, so reading `if (flag)` means tracing back each time.

I'll rename the first to notListed and the second to onNavMesh. A positive "isListed" would force me to flip the initial value and the condition, and that risks a logic slip. Keeping the current polarity makes this a pure rename. Both are locals, so nothing else needs to change. A check that selection behaviour stays identical is enough.